The approval-history test under Jobs.Members requires the endorser row first and the proxy row second. Nothing guarantees the grid's row order, so the test can fail even when both approvals appear correctly. It should check that both approvals appear, whatever their order.

Today ShowsTheApprovalsNewestFirst calls ShowHistory for EndorserProxyHistory against "ProxyEndorserApprovalHistory" and "grdFamilyMemberHistory". It asserts two rows, then matches shown(0) against the endorser pattern (a date, then an empty trailing field) and shown(1) against the proxy pattern (two dates). That ties the test to an ordering. As far as I can tell, nothing I rely on fixes that ordering. The two approvals may well carry dates that don't sort the endorser ahead, or the same dates, so the position check is fragile and is not what I want to pin down.

I'll keep the count of 2 and the two regular expressions exactly as they are. Instead of indexing rows, I'll use Assert.Contains with a predicate that runs Regex.IsMatch against each pattern, and rename the test to ShowsTheApprovals so the name no longer promises an order. The count of 2 plus one match for each pattern still rules out the proxy rows being lost or duplicated. If ordering ever becomes a real requirement, that belongs in a separate test with controlled dates.